The ghost-list test currently reaches past the shared device-tree helper: after building the standard tree, it appends its own extra device straight into the file named by the SETUPAPI_TREE environment variable, hand-writing tab-separated fields and a newline. That ties the test to the simulated tree's on-disk format and to when the file gets written. The test should instead describe its ghost device the same way every other device in the fixture is described, so it stays readable and keeps working if the format changes.

Today EveryKind takes no arguments. It builds a fixed list of pipe-separated device descriptions (instance path, parent, class, name, state) and hands them to Hosts.Tree, then records the installed drivers and their settings. GhostListHoldsTheDriversThatAreNotAttached needs one extra not-present HIDClass device whose parent is gone. Because EveryKind has no way to accept it, the test calls EveryKind and then appends a tab-separated line to the tree file. That duplicates knowledge that probably belongs only to Hosts.Tree: the field separator, the line ending, and the file's location. It also assumes nothing later rewrites that file.

The smallest fix is to let EveryKind take extra entries as a params string array and concatenate them onto its fixed list before calling ToArray, so they go through Hosts.Tree with everything else. Existing callers that pass nothing keep the same tree, since concatenating an empty array adds nothing. I prefer this to giving the test its own copy of the fixture or a separate helper for appending devices. The extras use the same pipe-separated shape as the built-in entries, so the test reads like the rest of the fixture. I'll update the doc comment to say that other devices can be passed in.

The test keeps its assertions: the ghost-list call for VID_0AFA&PID_03EC returns exactly one device, and that device's instance path is the ghost's. That confirms the extra entry reaches the tree by the supported route. The COM-probe tests are being tidied in the same spirit, with repeated setup folded into small helpers.